In 目録編集, editing a field or the catalog settings in the meta panel should add a step to the page's undo history. The step is recorded, but the undo bar's count and buttons stay unchanged until something else re-renders the page. They should update at once, so users can see the edit and undo it.

Today PushMetaStep is an expression-bodied method that only pushes an UndoHistory.Step with owner "meta-edit" onto undoHistory. It is called from MetaPanel callbacks. Blazor re-renders the component whose event handler ran, which here is the panel, so SyncPage does not re-render after the push. Its undo bar keeps showing the old count until another page event happens. The history itself is correct; only the view is stale.

The smallest fix is to call StateHasChanged on the page right after the push, inside PushMetaStep, so every meta edit step triggers it. I'll turn the method into a block body and add a comment saying why it is needed. PushMetaSavedStep probably runs from the panel's save event too and may have the same gap, so it needs a look. A test should type into several meta fields and check that the undo bar's .cnt reaches the matching number straight away, then that ↶ and ↷ change it back.